The RoomController loops that walk tagged objects name their loop indices and arrays in ways that are unclear and inconsistent. Some loops use "fol", others use "pol", and the Hiraki arrays are called pinHiraki1 to pinHiraki5, while the matching Hikidashi arrays are hikidashiObj1 to hikidashiObj4. This makes the pattern harder to read and review for anyone touching room setup. Tidy the naming so every one of these loops reads the same way. Behaviour must stay exactly the same: the same tags, the same messages, the same despawn and destroy calls.

Several methods in RoomController follow one pattern. Each fetches objects by tag with GameObject.FindGameObjectsWithTag and then loops over the array. The effect cleanup despawns each "EFFFire" object back to PoolManager.Pools["Effect"]. SetHikidashiObject sends "SetInitProc" to objects tagged Hikidashi1 through Hikidashi4. SetHirakiObject does the same for Hiraki1 through Hiraki5. The bidama cleanup calls Destroy on everything tagged "bidama". The logic is fine. The trouble is that the index names "fol" and "pol" carry no meaning I can tell, and the Hiraki arrays use a "pin" prefix that their Hikidashi siblings do not.

The need here is readability only. A reader who sees "fol" in one method and "pol" in the next may wonder whether the difference matters, and it does not. The "pinHiraki" names suggest something pin-related that the code does not back up, since these objects are handled exactly like the hikidashi ones. Renaming the indices to the usual "i" and the arrays to hirakiObj1 through hirakiObj5 lines SetHirakiObject up with SetHikidashiObject.

The code itself hints at a larger refactor. Both Set methods are long runs of near-identical blocks that differ only in the tag string, so I could fold them into a helper that takes a tag and a message, or loop over an array of tag names. I am holding back on purpose. This change is meant to be a pure rename that anyone can verify at a glance. Folding the blocks together would change the order of calls and the structure, and that deserves its own review. A foreach would also read well, but keeping the indexed for loops keeps the edit as small as possible.

Edge cases are few because no logic changes. Every loop still runs from 0 up to but not including the array's Length, and each index variable is declared inside its own for statement. That means reusing "i" in consecutive loops in the same method does not clash. I need to check that none of the new names, "i" or hirakiObj1 to hirakiObj5, shadows or collides with a field or local elsewhere in these methods. The Hiraki arrays are locals inside SetHirakiObject, so the rename should stay contained. The comments above the EFFFire and bidama loops still hold: one says every EFFFire object must have come from the "Effect" pool, and the other says Destroy takes effect at the end of the frame. I leave both as they are.

Nothing outside this file should need to change. The renamed identifiers are all method-local, and the tag strings and the "SetInitProc" message name stay identical. Code that receives SetInitProc through SendMessage matches by method name, and that name is untouched. A quick search for "pinHiraki" across the project is still worth doing, to be sure nothing refers to it in another way, such as a comment or a string.

For testing, the thing to pin down is that behaviour is unchanged. Entering a room should still call SetInitProc on every Hikidashi and Hiraki tagged object. EFFFire effects should still return to the Effect pool rather than being destroyed, and old bidama objects should still be passed to Destroy before a new one is created. A play-mode check that counts the SetInitProc calls per tag, or confirms that the pool's active count drops after cleanup, would catch any slip such as an index left pointing at the wrong array.